The settings test for choosing a language only ever selects English, which is already the default. It passes whether or not switching works, so it cannot catch a language change that is ignored, text that is not reloaded, or a choice that is lost on the next launch. The test should pick a non-default language (French) and check three things: the entry is labelled in its own language, the game's text actually switches to that language, and the choice is still in effect after the game restarts.

Right now the test opens the settings window and clicks the language button. It finds the entry for LocMgr.DEFAULT_LANGUAGE by its index in LocMgr.instance.Languages and clicks it, then runs frames until languageLoadingWin goes away. After that it checks that the language and the "language" PlayerPref equal the default, and that the "settings" message is merely non-empty. Every one of those checks would pass if selecting a language did nothing. That is the weakness I want to fix.

I'll target "fr" instead. I'll look up its entry the same way, by its index in Languages, and assert that its TitleLabel reads "Français". After clicking it, the scroll panel should close and the loading cover should clear within the existing 10-second loop. Then LocMgr.instance.Language and PlayerPrefs "language" should both be "fr", and GetWithLoc("settings") should return the real French string "Paramètres" instead of just something non-empty. Checking that exact text is what shows the localisation actually reloaded. For persistence I'll reuse ResearchJobsTests.Restart(main, problems) rather than write a second restart path. After the restart I have to read through Main.GetInstance(), because the old main reference probably points at the torn-down instance. The problems list still has to end up empty.

I'm also dropping the explicit ShowLanguageLoadingWin(false) call and its comment at the start. I'd rather the test use the window in the state the player actually gets it, not a state the test fixes up by hand. I still need to confirm that the first click on languageButton behaves without that call. I also need to check that the French localisation data really contains "Paramètres" for the "settings" key and "Français" as the language's display name.